The POI record readers are hard to follow and partly misleading. In the RM-A4000 orbis reader, the local that holds the parsed record carries an opaque version-style name. The DetectHeader summary still says it "seems to detect if the .blb file is from a newer Ex version. Crude." That no longer describes what the method does. Sibling readers have the same stale comments and redundant casts. I want this cleaned up without changing behaviour: clear local names, doc comments that state what each header check actually verifies, and no pointless casts. The goal is that future format work starts from accurate code.

FromBytes in this reader builds an OrbisInfoRMA4 in a local with an unclear name, OIRMA4_V405. It reads big-endian longitude and latitude from offset+2 and offset+6. It then reads a two-byte heading at offset+12 and rejects any heading below 0, or above 360 unless it equals NO_DIRECTION. On success it advances offset by BLOCKSIZE. The heading read already goes through BitConverter.ToInt16, so the (short) cast adds nothing. The same applies to the (int) cast on ToInt32 in DetectHeader. The summary on DetectHeader describes guesswork about a .blb "Ex version", but the method checks a UDAT signature and reads the record count from bytes 12..15. The summary should say exactly that for the XROAD RM-A4000 orbis variant.

I'm doing this as a pure rename and comment pass, not a restructuring. There is a shared parsing pattern across these readers: reverse 4 bytes, convert, then check the heading. Extracting a helper is tempting, but it would change several files' logic at once and make a behaviour-neutral review harder. The sibling readers get the same treatment. OrbisInfo2's local becomes info. Its comments stop talking about .blb sections and say "passed by reference". The other DetectHeader methods lose the redundant (int) cast and get accurate summaries. The "NAme of the POint" typos get fixed. In PointInfoFavList, the stray `new` on the static DetectHeader goes, and the constructor comment names the right creator. Whether removing `new` triggers a hiding warning depends on the base class; that still needs a quick check at build time.

Edge cases stay exactly as they are. A short buffer returns null, an out-of-range heading returns null with offset unchanged, and a negative count still fails detection wherever that check exists. A regression test should parse a known RM-A4000 block and assert lon, lat, dir, and that offset advanced by BLOCKSIZE. It should also cover a heading of 361 that isn't NO_DIRECTION returning null with offset untouched, and check that DetectHeader reports the same Count for a sample header.